The service base classes call helpers by meaningless one-letter names such as c(), E(), a() and a(20). Nobody can tell what they do without opening each helper and reading it, and overloads like a() next to a(int) are easy to mix up. The helpers should have descriptive names so the service code reads clearly and is safer to maintain.

Right now this file calls m_settings.E() to get the log file path and m_settings.c() to get the log flags. StopService calls WindowsServiceControl.a() to check whether the service is running and WindowsServiceControl.a(20) to stop it and wait. The only hint of meaning is a comment at each definition, like "// Log flags" or "// Running". Overloads that differ only by letter case or by parameter list, such as A, a, A(int) and a(int), are easy to confuse. I'll rename them to describe what they do: GetLogFlags, GetLogFile, IsRunning, Stop, and the same for the ServiceManagerBase setters and getters. The old comments then say nothing new, so they go. The short "waits" notes on Start and Stop can stay.

The behaviour doesn't change: MarkLogFile still assigns the path and calls aS.a(), the LogFlags message stays the same, and Stop still waits 20 seconds. Every caller has to switch to the new names at the same time, including the installer and command-line code in the other files. aS.bz and aS.a() are also unclear, but I'll leave them for now. A build will confirm nothing was missed. A test can pin down that the log flags are printed in hex and that StopService only stops the service when it is running.